The view code picks match modes with bare numbers: 0 for Story Mode, 1 for Classic, 2 for Brawl, 3 for Quick and 4 for Mini. The showcase pieces for each mode on the menu are chosen this way, and so are the goal and war text on the mode cards and the mode list. Nothing ties these numbers to the mode definitions, so renumbering or adding a mode can silently show the wrong scene or text. Every mode check in the view should go through the shared named mode values, with no change to what players see.

Today `Pieces(byte mode)` returns a fixed array of `Piece` entries for each mode. It is a chain of `if (mode == 0)` through `if (mode == 4)`: 0 is the Story Mode village and capital, 1 is the Classic two-sided hall, 2 the Brawl walls and catapult, 3 blue's Quick Match things, and 4 the Mini Match tents. The comments are the only thing that say which number is which mode. The goal and war texts and the mode list elsewhere in the view repeat the same literals.

The trouble is that the literals carry meaning nobody checks. The server or match logic probably already has, or should have, one place that defines the mode ids. If those ever move, this method keeps matching the old numbers and places the wrong diorama without any error. I want each comparison to read as a mode name, so the code says what it means and follows the definition.

I'll compare against `MatchModes.Normal`, `MatchModes.Classic`, `MatchModes.Brawl`, `MatchModes.Quick` and `MatchModes.Mini`. These are the same names the goal text, war text and `Modes` table will use, so all view code agrees. I considered switching to a `switch` over an enum, but `mode` is a `byte` throughout these signatures. Changing the type would spread into every caller and the network layer, and that is more than this cleanup needs. Swapping each literal for a named value keeps the structure and the behaviour as they are. I need to check that the `MatchModes` members are compile-time constants of a type comparable to `byte`, so the `==` checks behave exactly as before. Story Mode is named `Normal` there, which is worth noting next to the "Story Mode" comment.

For edge cases, any mode value outside the five still falls through these branches just as it does now. I leave that path alone. The piece lists themselves, including model names, grid positions, rotations and scales, stay exactly as they are.

The other view files get the same treatment. The goal and war text use the mode names, and the `Modes` array ids come from the same names. The tier caps for exclusives and portraits, currently hardcoded as 4 and 8, move to `Exclusives.MaxTier` and `Portraits.MaxTier` in the same pass. A test should pin down that each named mode maps to the same piece set and goal text as before, keyed by the first piece's model name. It should also check that the named values equal 0 through 4 in the order Normal, Classic, Brawl, Quick, Mini. That way a later renumbering shows up in one obvious place.